The parameter grid component no longer compiles. The scope enum it switches on now names its members differently, so `TipoAlcance.Grupo` and `TipoAlcance.Situacion` no longer exist. The grid should build again and keep its current behaviour: group-scope parameters come from the group's collections, and individual-scope parameters come from the step's individual collections.

Right now `ControlesParametrosGrid` switches on `TipoAlcance`. The `Grupo` case loads `Paso.ParametrosGrupales[GrupoInfo]` and its list. The `Situacion` case loads `Paso.ParametrosIndividuales`. Later, only when the scope is `Grupo` and at least one parameter is shown, a first parameter with `ParametroValores` decides the rows. The scope enum in the models now has `Individual` and, judging from the naming, probably `Grupal` as its member for group scope. It also gains `PorPaquete`, `PorGrupos` and `PorVehiculo`. So the old member names break the build. Other files are being renamed the same way (`Tipo`, `ResultadoOperacion`).

I am renaming the members and not mapping to the new placement values. Group and individual keep the same meaning. The new `Por*` members describe where values are placed, not a grid scope. Those new members fall through the switch without assigning anything. I still need to check what the code after the switch does with `Parametros` when nothing is assigned. A test should check that group scope still builds one read-only row per allowed value from the first parameter, and that individual scope reads the step's individual collections.